On the documents page, the open folder closes whenever the folder list refreshes. Assigning the folder list again clears its selection, and that clears the view model's selected folder, so the user is dropped back to the "Ikke i en mappe" state for no reason. The open folder should stay open and stay highlighted across refreshes.

Right now RefreshFolders assigns ViewModel.SortedFolders to FoldersListView.ItemsSource. A new source clears the list's selection, which raises FoldersListView_SelectionChanged. That handler copies SelectedItem, now null, into ViewModel.SelectedFolder, so a refresh alone closes the folder. The handler has to keep passing a null selection through when the user clears it, so I can't just ignore null. Instead I'll set a private flag around the reassignment and have the handler return early while it is set. Inside that window I'll select again the folder in the new list whose Id matches ViewModel.SelectedFolder. I match by Id rather than by reference because SortedFolders may return new instances. If the folder no longer exists, FirstOrDefault gives null and nothing is selected, but the view model keeps its old folder. That edge probably needs a look.

The same pattern goes into the gallery, events, activities, teams and messages pages, which rebuild their lists the same way. A test should pin down that a refresh keeps ViewModel.SelectedFolder and that row highlighted, and that clearing the selection by hand still sets it to null.